The job manager scripts for each career (Investor, Electrician, Chef, Business and others) wrap nearly every literal in needless parentheses: comparisons like jobLevel == (3), assignments like jobName = ("Day Trader") and clickPower = (14), and the info window messages. It reads oddly, clutters diffs, and makes the nearly identical managers harder to scan and compare. Please remove the redundant parentheses across these job managers so the literals read plainly. Behaviour must not change at all: every job title, click power value, stat requirement and promotion message stays exactly as it is today.

JobInvestorManager.JobSelector is a run of independent if blocks keyed on jobLevel from 0 to 10. Each block sets jobName and clickPower, and most also set charm, intelligence, skill and strength. Level 0 sets only the name "Unemployed" and clickPower 3, and level 10 sets only "Angel Investor" and clickPower 800. Every comparison and every name and clickPower assignment wraps its literal in parentheses, for example jobLevel == (4) or clickPower = (32). The stat assignments are already bare, as in charm = 3. Further down, JobPromoteCheck sets infoWindow.text to parenthesized strings for the top-of-field, failure and success messages.

Nothing is broken. In C# a parenthesized literal is the same expression as the bare literal, so the compiled behaviour is identical. The problem is readability. The parentheses hint at grouping or casting that isn't there, they clash with the bare stat assignments in the same blocks, and they add noise when I compare this manager with the Electrician, Chef and Business managers, which share the same layout and the same quirk. I'll clean all of them the same way so they stay easy to compare side by side.

I'm keeping the change purely syntactic. The code suggests bigger refactors: replacing the if chain with a switch, else-if, or a data table of titles and thresholds, since the managers differ only in numbers and names. That would be a real improvement, but it mixes a structural change with a cosmetic one and makes it harder to check that no value moved. So I'll only strip the parentheses, leave the control flow alone, and touch no number or string. That includes the existing spelling "Electrican Company Owner" in the electrician manager. Fixing that would change visible text and belongs in its own change, so I'm not doing it here.

Edge cases are few. I need to take out exactly one pair of parentheses around each literal and keep every value and string exact, including the apostrophe in "You're promoted!". Parentheses that carry meaning, such as the method-call argument lists and the if conditions themselves, stay. The blocks at levels 0 and 10 set no stats, and that stays true. I also shouldn't change the blank lines or brace layout beyond the parentheses, so the change stays easy to review. The other job manager scripts get the same treatment. Any remaining ones besides Investor, Electrician, Chef and Business still need a look for the same pattern.

Because behaviour is meant to be unchanged, a test should fix the output of JobSelector for each jobLevel from 0 through 10: jobName, clickPower, and the four stats where a block sets them. It should also fix the three infoWindow.text messages from JobPromoteCheck, for level 10, for YesNo false and for YesNo true. Running it before and after the cleanup on each manager would confirm that no literal was changed by accident.